Several places in the common objects code use throwaway names like `tmpVer` and `temp` for locals that carry real meaning. This makes the code harder to read and review. Rename these locals to describe what they hold, without changing behaviour.

In this method the version string is built with `String.Format` from `bravebexV.MajorVersion`, `MinorVersion` and `Revision`. It is stored in a local called `tmpVer` and then assigned to both `_version` and `_productVersion`. Nothing about that value is temporary: it is the version text both fields share. Elsewhere, `CustomFilterProperties` collects the filter property list in a local named `temp`. I rename these to `versionText` and `filterProperties` so each name says what the value is.

This is a rename only. The format string, the order of assignments and the added "SourceType" entry all stay exactly as they are. I keep the single shared local rather than formatting twice, because the comment says both fields get the same string. Existing tests should pass unchanged. A check that `_version` and `_productVersion` are equal (for example "3.1.20") is still worth having. Other files with similar placeholder names probably need the same treatment.